The parameter editor dialog opened from the parameter list does nothing useful. It opens blank and its keypad, bit labels and OK button have no effect. Nothing is written to the drive, and the list never learns whether an edit took place. The dialog should show the parameter's current Value, Default, Max, Min and Ram words from the drive. It should let the operator build a new number from the digit keys, sign key, clear and backspace, the bit labels, or one of the read fields, and then write it to the field the operator chose. Without this, parameters cannot be changed from the HMI at all.

Today Pa_Modifier holds little more than the public State flag, the constructor and the key handlers, which catch errors and show them in a MessageBox. The designer already lays out the digit buttons, the sixteen bit labels, the five parameter read-out labels, the radio buttons for the target field, OK and "more". None of their click events lead anywhere. The form also has no idea which parameter it is editing. The parameter list opens it with a title of ID and name, assigns an Address parsed from the item's hex address text, and then checks State to decide whether to re-read the row and show the re-power notice. The missing piece is this form: it needs an Address and the behaviour behind every control.

I add a public int Address next to State so the caller can set it before ShowDialog. The list reads the same five consecutive words to fill its columns, so on Load I call Module1.tmUART_ReadRegisters(Address, 5) and put them in LB_Pa_Value, LB_Pa_Def, LB_Pa_Max, LB_Pa_Min and LB_Pa_Ram in that order. I then pass the value to UpDate_Display, which the form already calls. A failed read shows its message and leaves the form open rather than throwing out of Load.

The field offsets on OK must follow the read order: 0 for Value, 1 for Def, 2 for Max, 3 for Min, 4 for Ram. Value is the fallback when no other radio is checked. The register is 16 bits, so I write value & 0xFFFF. A negative entry then goes out as its two's-complement word and is not rejected. State becomes true only after the write returns, and only then do I close the form. A parse or UART failure shows a message, and State stays false, so the list does not re-read or show the notice. I keep the form's existing error style, a try/catch with MessageBox, instead of letting exceptions escape the click.

The input controls work on LB_Value as text. AddDigit replaces a lone "0" and otherwise appends. The sign key strips a leading "-" or prepends one, except to "0". Backspace falls back to "0" when one character is left. Clear sets "0". This allows a transient "-", for example after backspacing "-5", and a string too long for Int32. ToggleBit and TakeValue parse inside try/catch. The timer tick redraws the bit display from LB_Value and deliberately ignores a parse failure. A dialog on every tick would be unusable, and the bits should simply stay as they were. FormClosing stops timer1. The Load handler does not start it, so I still need to check that the designer enables it. The "more" button opens MDL_Echo seeded with the current text and takes its TargetEcho on OK. I still need to check what that dialog offers, since it is separate code.

The larger alternative would be for the list to own the reads and writes and pass values in and out. However, the list already hands over only an address and reads State afterwards, so keeping the I/O inside the dialog matches that contract. The many one-line handlers stay as thin wrappers over AddDigit, ToggleBit and TakeValue. That is plain and matches the per-control event wiring the designer expects. I still need to check that the designer hooks each handler name, including Load, FormClosing and the timer Tick.

A test should establish several things. Load reads five words at Address and shows them in order. OK with each radio writes Address plus the right offset. A negative value is written masked to 16 bits. State is true only after a successful write and false after a failed parse or a failed write. Toggling bit n XORs 1 << n into the value. Backspace never leaves an empty field, but the sign key leaves one when it strips a lone "-". A tick with "-" in LB_Value raises no dialog.